The swat map auto-generator still draws its legend with the older swat-map legend generator, while the legend drawing for these grids now belongs with the TalreVans code. The auto-generated swat map legend should come from that shared TalreVans legend generator, still showing acres in the field's own unit, so there is one legend implementation to maintain.

Right now, in YPPSwatMapsAutoGeneratorFromSwatMapGrid, the code first runs SwatMapGridAcresStatsCalculator.CalculateAcresStats on the swat map grid and does not keep the result. It then builds a SwatMapLegendWithAcresGenerator2 and calls GenerateLegendFromSwatMapGrid with the grid, field.AcresUnit and the local image path. Afterwards it checks File.Exists on that path. I want the legend to come from the TalreVans legend generator, TalreVanLegendWithAcresGenerator2, through GenerateLegendFromTalreVanGrid. That means adding a using for CropRecordsPCL.TalreVans. I could wrap the old class or keep both classes alive, but calling the TalreVans one directly keeps legend drawing in one place.

The arguments stay the same: the swat map grid, the field's acres unit and the image path. I still need to check that GenerateLegendFromTalreVanGrid accepts a SwatMapGrid. I also need to check that it reads the acres figures from the grid after the stats calculation, the way the old generator did. Otherwise the acres column could come out empty. Whether any callers of SwatMapLegendWithAcresGenerator2 remain elsewhere still needs a look. A test should confirm three things: the legend image is written at localImageFilePath, its acres figures use the field's unit, and they match the grid's computed stats.